The jobs tests carry internal job numbers in their names and summaries. Examples are J28TheNextDaysLogin…, J24TheBoardGame… and "the update notes (J28)". Those numbers point to a job list that a reader of the tests has no way to resolve. They also go stale as the list is reworked, and they clutter test names in runner output. The tests and their doc comments should name each job by what it does, with no J-number anywhere. The behaviour tested stays exactly as it is.

In this file the class summary and three tests carry J-labels. The summary speaks of "J28 daily notices, J24 the board game". The tests are J28TheNextDaysLoginGivesTheBonusTheNewsTheNoticesAndTheWeeklyBonus, J24TheBoardGameSellsThrowsMovesThePieceAndGivesTheSquaresPrize and J28AGameMadeOfflineGoesOnAfterItsFirstLoginWithTheServerSavedIt. Every name already says in words what the test checks, so the prefix adds nothing a reader can use. The same prefixes run through the sibling jobs test files: the system menu, crew, shops and world tests, and the game-server tests for friends and campaigns. They need the same treatment in the same pass, or a half-cleaned set is left behind.

One alternative is to keep the numbers and document the job list somewhere. That would still tie names to an outside numbering that changes. Dropping the prefix is simpler, and the descriptive part of each name stays unchanged. I have to check that no two tests in one class collide once the prefixes go. In this file the three remaining names are distinct. Where a comment reads "J17 (and J18's battle)" or "J19's deck battle", I rewrite it so it still reads as a sentence and does not just lose a word. The summary on the Downs helper starts with a lowercase "count", and I capitalise it while I am here.

Nothing here changes test logic, the scripts or the assertions. So a clean build and a run of the same tests is the check. The test count should not change, only the names. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look.